The address kinds used to classify the elements a protocol depends on have drifted. The same kind of thing has different names in different places: a port appears as Port, PhysicalPort or Layer2Port, a card as Card or Module, and a service as Service or PacketService. The MRP ring code, the IP and MAC ACL code and IGMP snooping each filter their dependent services, ports, cards, nodes and connections by their own synonym. We want one name for each kind of address, used the same way in every protocol, so that a service or port attached through one path is found by all the others.

Today the MRP class filters its dependent elements through GetDependentElements and GetDependentNetworkElements using AddressType.Service for services, AddressType.PhysicalPort for inserted ports and AddressType.Connection for its IXtranConnection list. NotifyDependentElementChildRemoved reacts only when the dependent element is a Service and the removed child is a PhysicalPort. The property factory gives the IsDataService flag only when the list holds exactly one element and that element is a Service. Other protocols use different words for the same kinds: IGMP snooping asks for PacketService, Layer2Port and Module, the MAC ACL asks for Port, Card and Node, and the IP ACL asks for Port. With several spellings for one concept, a filter probably misses elements whose type was set under a synonym. The code also gives no clear sign of which spelling is canonical.

I am moving every call site to one set of names: ServiceAddress, PortAddress, CardAddress and NodeAddress, plus ExternalLanAddress for the Xtran connections in MRP. I considered keeping the old members as aliases or mapping between them at lookup time. That would keep the ambiguity alive and hide mismatches. A single name per kind makes a wrong filter show up at compile time once the old members are gone. The cost is that every user of the enum has to move together: the ACL, MAC ACL and IGMP code, plus whatever assigns AddressType when elements are created. Those other users still need a look, because any place that still tags with an old name would quietly drop out of every filter.

A few spots in MRP need care. ClearInsertedPorts and InsertedPorts must use the same port kind, or ports that are listed would never be cleared. In NotifyDependentElementChildRemoved, both sides of the condition change together, so removing a port from another service still reaches the intersection check against InsertedPorts. The IsDataService property must still attach only to a lone service element, because DataService and the VLAN service dictionary read that property and partition on it. Ports and connections must still get no extra properties.

Tests should check the following. A port that is inserted shows up in InsertedPorts and is gone after ClearInsertedPorts. Services split correctly between the data service and the VLAN services according to IsDataService. Xtran connections are returned. Removing a port from a dependent service that shares no other ports with this protocol triggers the removal path. A single service element yields exactly the IsDataService property, and a port yields none.